In the host scene, the menu's thread-count dropdown does nothing. It is placed, but it has no options and no handler. Choosing "2 threads" and confirming leaves the AI's thread count where it was, so the setting cannot be changed from the UI. The dropdown should offer 1, 2 or 4 threads, and the chosen value should reach the chess board's AI.

Right now the host builder only attaches ThreadNumDropDownScp to Canvas/MenuImage/ThreadNumDropDown. No Dropdown options are added and nothing is subscribed to onValueChanged. A test that selects index 1 and clicks MenuSureButton therefore changes nothing, and the AI probably keeps its default thread count. The fix belongs in the scene builder. It keeps the ThreadNumDropDownScp that b.Put returns. It then puts a Dropdown on the same path, adds the options "1", "2" and "4", and wires onValueChanged to threadNum.Change. Index 1 should map to 2 threads, but whether Change does that mapping still needs a look.

In the test, the existing later checks compare whole board states and could pass even if the setting was never applied. So after the sure button I assert that ChessBoardScp's private instance field threadNum equals 2. I read it through reflection with BindingFlags.NonPublic | BindingFlags.Instance, which needs System.Reflection, rather than making the field public only for the test.